The invoice import in RalbeRio.Invoice.IXROTIX still builds its tax-year object from RalbeRio.Data.TaxYear. Other callers have switched to the TaxYear type under RalbeRio.Firm. This import needs to resolve the tax year through that same type. Otherwise it falls out of step with the rest of the code and may stop building once the old location is no longer used.

Right now the import loop builds an InvoiceFile from the search result using the open connection and transaction. It then constructs RalbeRio.Data.TaxYear from InvoiceFileRow.TaxYearId, which decides whether the invoice matches the current year. Elsewhere in the codebase TaxYear is now referenced as RalbeRio.Firm.TaxYear: the parallelizers, the call-for-payment action, and the voucher numbering in the acquittance save. This call site is one of the stragglers. The least disruptive fix is to change only the fully qualified name. I keep the single-argument constructor, so the lookup stays outside conn and trans as it does today.

It still needs a look whether RalbeRio.Firm.TaxYear has the one-argument constructor, since the parallelizers use a three-argument form. I also need to check that every member this method reads later on loc_TaxYear exists on the Firm type. The project references should be checked too. A test should import an invoice file and confirm the year-match decision comes out unchanged.